A scroll panel saves only its number of displayed lines. When a control table or monitor page is saved and read back, its panel loses how each line is split into columns. It no longer knows which elements a line shows, or where the second and third columns start. A control table line with a title, a unit and a variable then comes back drawn as if it showed only its title, or with the columns in the wrong places. The panel's line layout needs to survive a save and reload, including a moved column, so that pages look the same after reopening.

Today ToModel on the scroll panel writes a single KP_Attribute, NbDisplayedElements, as invariant-culture text, plus the child objects. FromModel reads that one attribute back, defaulting to 1 when it is absent, and rebuilds the children through ScrollPanelObjectViewModel.Create. The panel's Composition and its SecondElementPosition and ThirdElementPosition are never written. The templates now pass these values when they build the panel, but after a reload they fall back to whatever the view model defaults to, probably first-only with zero offsets. I am fixing that by writing three more attributes the same way as the existing one. Composition is stored as the enum's name, and the two positions as invariant-culture integers.

On reading, I parse Composition with Enum.Parse. The two positions and NbDisplayedElements repeat the same lookup-and-parse pattern, so I pull it into a small helper that takes the attribute name and a default. Pages saved before this change lack the new attributes, so each one needs a fallback. I use ScrollComposition.FirstOnly for the composition and 0 for both positions, which matches what MenuTemplate asks for. NbDisplayedElements keeps its default of 1. A stored composition name that does not match an enum member would make Enum.Parse throw. I accept that, since only this code writes the value.

A test should build a CtrlTableTemplate with one item and resize a column with ResizeObjet(90, 50, 5). It should then save, reload through TemplateFactory.LoadFromModel and convert to a page. It needs to pin down three things: the composition is FirstSecondThields, the positions come back as 90 and 160, and the line's three elements carry the title, the unit and the variable text. The template constructors that pass these values also need updating.